Custom events sent to DeltaDNA arrive with empty or missing eventParams: the parameter dictionary does not survive JSON conversion. Numeric parameters should also arrive as real JSON numbers. Every parameter a caller passes needs to reach the backend, so analytics stays complete.

Today the DeltaDNA custom-event path builds eventParams with JsonUtility.ToJson(parameters). JsonUtility does not serialize a Dictionary, so nothing useful reaches the server. The BigQuery endpoint already has a helper, AddValuesFromDictionaryToJsonObject, that walks the keys itself. It writes enums as their integer and strings and nulls as they are, and for anything else it falls back to JSON. I'll reuse it from the DeltaDNA side rather than write a second walker, so it has to move from private to internal.

The helper's fallback has the same flaw, though: it goes through JsonUtility-style serialization, and that writes nothing for a bare int or float. So I'll add a branch for primitive types. It wraps Convert.ToString with InvariantCulture in a JSONObject, so the value lands as a number and no locale decimal comma can break it. Bools are primitive too, and would become "True"/"False". That needs a check that the JSON parser accepts them. A test should post a custom event with int, float and string parameters and assert each one appears in eventParams with the right type.